The OfficeVersions enum carries several names for the same release, such as Office2016 and Office16, or Office2010, Excel2010 and Word2010, plus the odd _15. Code that checks an Office version reads differently from place to place, and readers cannot tell whether the names are the same value. Each version should have one clear name.

In this ribbon class, two places check for Office 2016 or later. One strips showLabel from galleries whose labels are hidden on older Office. The other is the IsOfficeVersion2016OrAbove callback. Both pass OfficeVersions.Office2016 to LorviLinAddIn.IsOfficeVersionEqualOrAbove. Elsewhere the same release is called Office16, and 2010 shows up as Office2010, Excel2010 or Word2010. Several call sites compare with <, <= or >=, so the order depends on how the enum is numbered. Having aliases makes it hard to see which names share a value.

I am settling on one name per version, v2010, v2013 and v2016, and updating every code reference across the project, though some comments still name the old members. I am renaming rather than adding more aliases because keeping the old names would leave the confusion in place. Once the aliases are gone, every use has to compile against the new names. A test should pin down that the ordered comparisons, such as the Office 2016 threshold used in this file and the checks below 2013 and 2016, give the same results as before. It should also check that v2010 equals the value GetMajorVersionNumber returns for Office 2010.